The syntax data generator no longer compiles against the reworked Declarations library. Its imports point at the old `DataTypes` namespace and an `Object` alias. Its property selection filters on member kinds that the declarations model no longer has. It needs to build again and keep listing each member's properties.

Right now the Generator imports `DevExtreme.Declarations.DataTypes` as a namespace and aliases `Object` from it. `GetProps` keeps members whose `MemberType` is `Member` or `Option`. The declarations library has changed under it. `DataTypes` is now something the other consumers bring in with `using static`, and the parser now classifies option-like entries (the "Options"-suffixed names and the deeper sub-option paths) as `MemberType.Property`. So the old enum values no longer fit, and the namespace import breaks.

I'll switch this file to `using static DevExtreme.Declarations.DataTypes`, the same as the other generators, and drop the `Object` alias. That alias probably isn't needed once the nested types are in scope, but the remaining uses of `Object` in this file still need a check. `GetProps` should keep only `MemberType.Property`. That one value now covers what `Member` and `Option` used to separate. The integration generator filters on `Property` the same way. I still need to confirm whether anything that used to count as a `Member` is now sorted into a different kind. A test should check that `GetProps` returns both own and inherited properties and leaves out methods and events.